The pattern-search results file csvBPSQS.csv labels its columns "LogMIN" and "CR2". The program itself calls those quantities LogSQS and CountR2, and related Ixmag output likewise uses out-of-date names. The headers should use the program's own names so the output is easier to read and match up with the code.

In this file, both the pattern-search step and PlotExit_MSEvsBPx store Log10(MIN) into iPS.LogMIN. The step stores it before the plot filter, so iPS always has the latest value. PlotExit_MSEvsBPx then reads it back into valueY. WriteCSV writes iPS out under the namesBPSQS header list. So the column name and the iPS member should both carry the name used everywhere else, LogSQS, the same way CR2 becomes CountR2 and baseVshift/ExtraVshift on iPS become baseVerror/ExtraVerror.

The field is being renamed on iPS, probably in the structure that WriteCSV serialises. Every place that assigns it has to follow, including both spots here, the initialisation to 3, and the guarded Log10 in the goto2 section. Only names change: the stored value and the plotting logic here stay as they are. I still need to search the project for any remaining reference to iPS.LogMIN or iPS.CR2. A test should run a pattern search and check that csvBPSQS.csv carries the LogSQS and CountR2 headers, and that csvIxmag.csv carries baseVerror.